After the jumping enemy lands it still cannot be hit properly, and its landing circle can be left behind when the jump is cut short, for example if the enemy dies mid-jump. After landing, the enemy should be solid and damageable again, and its circle should always be cleaned up.

In the jump coroutine, after the 1.1 second wind-up, I spawn JumpCirclePf as a local Transform, attach a JumpCircle with the enemy's dmg, and call setCircle(this). After the 0.4 second jump I set the animator's Collider2D isTrigger to true and then widen agent.radius to 0.16f, which the comment says is so the enemy can be hit and take damage. Making the collider a trigger at that point does the opposite: the enemy stays passable when it should be solid again. The collider is probably switched to a trigger earlier for the airborne part, so after landing it should go back to false. That collider fix stands apart from the radius change.

The circle reference is lost once the coroutine moves on, so nothing else can remove it. I am making lastCircle a class field instead of a local so other code can reach it. That means declaring the field and probably destroying it in the death or interrupt path, with a null check, since it is unset before the first jump and may already be gone. A test should check that the collider is not a trigger after landing and that no circle remains after the enemy dies mid-jump.